The new-profile dialog still looks up its error texts (missing name, name already in use) through the old localization accessor. That accessor no longer fits the reorganized localization code, so the dialog should resolve these messages the same way the rest of the UI now does.

When the user confirms the new-profile dialog, it checks two things. If the name is missing, it shows a message with the "GlobalError" and "NewProfileSetName" texts. If the name is already used, it shows "GlobalError" and "NewProfileUseDifferent". Both messages are fetched through the `Localize.S[...]` indexer. The localization helpers are moving from `Localize` to `Localization`. Elsewhere, `Localize.GetString` and `Localize.PublicVoidProxyElements.Peek` calls are being switched to `Localization.PublicVoidProxyElements.Peek`. These two dialog calls would be left pointing at the old name. Rather than keep a separate `S` indexer alive under the new namespace, I'll route them through `Peek` too, so every string lookup goes one way.

The other call sites cast `Peek`'s result to `string`. I need to check whether `ShowMessageAsync` here needs the same cast, which depends on what `Peek` returns. I also want to confirm how `Peek` behaves for a missing key compared with the old indexer, since the keys themselves stay the same. A test should trigger both validation paths, the empty name and the duplicate name, and assert that the dialog shows the localized title and message rather than an empty or raw key.